When an update gives an already-completed chapter a new objective and the player finishes it again, completion breaks because that chapter's time is already saved. The chapter should complete again, unlock its achievement, and keep the time recorded the first time.

On chapter completion the code converts GameManager.instance.GetTimePlayed() into milliseconds, posts it to the chapter's leaderboard, and then calls savedTimes.Add with the chapter title. Dictionary.Add throws when the key already exists. A save made before an update added an objective such as "Craft Cable" already has an entry in savedTimes for that title, so a second completion throws at that point. Whatever follows in the same path probably never runs, including AdsManager.instance.RefreshAdItems().

I'll guard the Add with ContainsKey rather than switch to the indexer. The indexer would silently overwrite the first time with a later and longer one, and the first completion is the time worth keeping. The leaderboard submission stays unconditional. A test should replay the scenario: complete Industry, record its saved time, remove the objective, restart, clear the reported achievements, and finish again. It should then assert that the achievement is reported and that the saved time is unchanged.